Asking the time zone gadget's GetTimeZone for a geoname id that the feed does not know currently crashes with a NullReferenceException. It should fail gently instead: the user sees the usual list of saved places, and nothing new is saved.

When the feed returns no geoname, `listOfLocation.SingleOrDefault()` comes back null. GetTimeZone then reads `.GeonameId` off that null and throws. The existing test pins this crash down on purpose: it asserts `NullReferenceException` for id "1" and checks only that the count of saved places stays the same. I want an unknown id to land the user back on the normal list view. The simplest guard is a null check on `SingleOrDefault()` before building the `Location`, returning `Index()` so the response matches the regular listing. This is better than catching the exception. It also avoids inventing a separate error view the gadget probably has no use for.

The guard exits before anything is saved, so "saves nothing" still holds. The test should now compare whole listings, not counts. The list from GetTimeZone("1") should equal the Index list taken before the call, and a later Index should also equal it. With the throw assertion gone, the `using System` line is no longer needed. The multiple-geoname case still throws from `SingleOrDefault`, and I leave that alone here.